The event audit processor keeps a shared in-memory list of aggregated request audit updates. Incoming messages add to it, and a flush writes it out, sometimes from a background timer. Nothing coordinates the two, so a flush can run while a message is being merged in. Counts may then be lost or double-written, or the list may be corrupted. Access to the aggregated state should be serialized so that audit counts stay accurate.

Right now the message handler calls RequestAuditHelper.AggregateCounts into _aggregatedUpdates with no guard. FlushAsync reads that same list and probably clears it once the database write is done. A background timer, _backgroundFlushTimer, exists, so a flush can run on a thread-pool thread at the same time as message handling. Mutating a List from two threads like that is not allowed, and an update merged mid-flush can be dropped by the clear. A plain lock statement will not work, because FlushAsync awaits the database call inside the critical section, and C# forbids await inside lock. So I want a SemaphoreSlim(1, 1) with WaitAsync and a Release in finally.

FlushAsync's current try/catch only logs errors. I need to take the semaphore before the try and release it in a finally, so the lock is freed even when LogError handles an exception. One edge case matters: the handler must release the semaphore before it triggers a flush. The handler probably calls FlushAsync itself when its thresholds are hit, and that would deadlock because SemaphoreSlim is not reentrant. So I scope the lock in the handler to the aggregation call alone. A test should run concurrent message handling against timer-driven flushes and check that the total counts written match the counts of the messages that came in.